The CharmRecord message describes its field data types with CPBFieldInfo.FieldType values. Other message classes in the codebase each use their own enum for the same purpose: TagDataType, ePBDataType, eFieldType or PBDataType. Because of this, the way a field's wire type reaches CPBFieldInfo depends on which file you read, and it is unclear which enum is authoritative. We want every message descriptor, CharmRecord included, to declare field types from one common source of data-type codes. The field numbers, names, flags and CLR types must stay exactly as they are, so the serialized format does not change.

CharmRecord's static descriptor setup registers seven fields with gs_PBMsgInfo. Field 1, "type", is a byte marked FieldType.UINT8. "nick" and "voicekey" are strings marked FieldType.STRING. "num", "change", "time" and "itemid" are ints marked FieldType.INT32. Once all seven are registered, AddFldInfoFinished is called. The type argument is a member of an enum nested in CPBFieldInfo. Other packages pass values from unrelated enums, and in the PackPkCharm case the casts are (int)TagDataType.TAG_UINT8, TAG_BYTE and TAG_V_INT. The parser probably ends up comparing integer codes, so those codes are only guaranteed to agree if every enum assigns the same numbers. Nothing checks that.

The fix is to use one canonical set of codes everywhere: PBBase.PBMSG_DATATYPE, cast to int at each call site. That is the form the other descriptors are moving to, so CharmRecord should follow it. I could leave CharmRecord on FieldType and rely on its values happening to match, but that keeps the ambiguity this work is meant to remove. The explicit cast also tells me the constructor parameter probably takes an int, which fits with PackPkCharm already casting. I still need to check that CPBFieldInfo's constructor has an int overload and no longer depends on FieldType, and whether FieldType is referenced anywhere else.

The mapping itself is direct. UINT8 becomes PBDT_UINT8, STRING becomes PBDT_STRING, and INT32 becomes PBDT_INT32. Everything else in each call stays untouched: the field numbers 1 through 7, the names, the repeated and optional flags, the null default, and the typeof(...) arguments. I need to confirm that PBMSG_DATATYPE really defines PBDT_UINT8, PBDT_STRING and PBDT_INT32, and that its numeric values are the ones the encoder expects. If they differ from FieldType's values, the wire encoding of CharmRecord would change without any error. This is the main edge case to watch, and the byte-typed "type" field is the one most exposed to it.

A test should take a CharmRecord with all seven fields populated, serialize it, and check the bytes against a known-good encoding. It should then round-trip the message and confirm that "type", the two strings and the four ints come back unchanged. A second check is to read the descriptor and assert that each field's stored data-type integer equals the matching PBMSG_DATATYPE value.